The clipboard row does not yet show what was copied, and its layout is never set up. Its constructor already hooks the Load and Resize events to handlers that do not exist, so it does not build, and the text area it paints into is never sized. The row should show a small preview of the copied item at its left edge: its fill, border, bullet or label style. The paste link should fill the rest of the width and stay laid out correctly whenever the control is resized.

Right now the row declares only RText. The constructor sets the paint styles and wires Me.Load to MyCalque_Load and Me.Resize to MyClipBoard_Resize, but neither routine exists. That is a build error. Even with those handlers stubbed out, RText would stay empty, so DrawText would have no real area to lay out the link in. The paint path draws a one-pixel separator along the bottom edge, and the only item-related thing it draws is the text.

I'll follow the pattern MyCalque uses: a single SetRectangles routine, called from Load and from Resize, with Resize also invalidating the control. A second rectangle, RSample, gets a 40-pixel box inset 4 pixels at the left. RText starts at x = 52 and spans Width − 56, with height Height − 1, so the link stays clear of the bottom separator. Computing the rectangles inside the paint routine would also work, but keeping the layout in one place matches the neighbouring control and avoids rebuilding rectangles on every repaint. A very small control could produce zero or negative sizes, so I clamp with Math.Max: at least 4 pixels of sample height, and at least 1 pixel of text width and height.

For the preview, a new DrawIClip does nothing when mIClip is Nothing. Otherwise it wraps RSample in a GraphicsPath and calls mIClip.Draw(g, GP, True). Some copied kinds probably cannot fill a path, such as a point-like bullet, so on an exception it falls back to the Draw overload that takes a centre point, placed at the middle of the box. A second failure is swallowed so one bad item can't break painting. The path is disposed afterwards. DrawIClip still needs to be called from the paint routine before the text. A test should check:
- the rectangles after a resize, including very small sizes;
- that an empty clipboard draws no sample;
- that an item whose path draw throws still gets its centred fallback.